The designer shell tests do not cover the active report window's own menu being used from the frame's menu bar. Picking a drawing tool there and Window > Tile Horizontal go untested. These tests are wanted, and they need the existing shell test helpers and constants.

DesignerShellTests already starts the shell the way Pelromex.Exe.Functions.Start does, and it sends menu choices as WM_COMMAND messages with the menu item IDs. The helpers it uses for this, StartShell, NewReport, Command and Exit, sit in that one class along with its constants, such as WM_COMMAND and WM_LBUTTONDOWN. I want new scenarios kept in a file of their own rather than making this one longer, but they still need those private helpers and constants. Marking the class partial lets a second file add to it, so nothing has to become public and nothing has to be copied.

The new tests should check several things. When a report is open, the frame's menu should be the designer's menu, and the shell's own menu should come back after File > Close. Choosing the rectangle tool should check that menu item. A mouse drag in the body band should then add an rpRectangle to that band. For Tile Horizontal, the two report windows should share left and right edges, should not overlap, and should both sit below the toolbar.